The test fixtures seed rows under branch 1, but the program runs with a single branch, 9. Screens and dialogs default to branch 9, so the seeded users, employees, appointments, examinations and prescriptions land in the wrong branch. Tests then have to work around the mismatch. The seed data should sit in the branch the program actually uses.

This test inserts a user into t_users with LoginBranchID 1, while other fixtures use BranchID 1 for their seeds. The program works with branch 9 as its one branch. One test shows the cost: the CSKH dialog preselects branch 9 and has to be forced to 1 through lookUp_ChiNhanh so the save matches the seed. A user logging in at branch 1 probably sees or records data under a branch the rest of the program does not treat as its own. I am moving every seeded branch reference to 9 rather than adding more overrides in the UI. That way the dialog defaults and the seeds agree, and the workaround in the CSKH test can go.

The switch ripples in a few places. The management cleanup that renames the main branch back to 'Chi nhánh chính', and the matching assertion, should target BranchID 9. The employee delete test also changes. A new employee has branch 9 ticked by default, so its branch rows are now tracked by the screen's context. The deletion's SQL bypasses that context, so the test needs a refresh and a refocus on the employee before it deletes. Tests should still show that data seeded under branch 9 appears on screen without any manual branch selection.